In all-remeasure mode, re-measuring a single point from its face-1 result page loses the mode. This happens when the user presses 再測, then either cancels on the measuring page or measures again and the result is still beyond the limit, so the result page opens again. Pressing OK on the result page then leaves the job in normal mode instead of all-remeasure mode. The remaining points stop being handled as an all-remeasure pass. OK should always return to all-remeasure mode in these cases.

ClrReMsrMode is meant to undo what SetReMsrMode saved. Today it goes back to AllRemeas only when MsrMode is Normal and m_ReMsrFlag is set. When the point re-measure is still going on, MsrMode is probably ReMsrPoint. That happens when the measuring page is cancelled, or when the measurement is still out of limit and the measuring page reopens the result page. Neither case matches the AllRemeas branch. What follows depends on the other branches, which I still need to check, but the reported symptom is that OK ends in Normal. The existing comment says Remeasure goes back to Normal, but it is the ReMsrPoint case that matters here.

My fix is to widen the flag-set branch so it accepts ReMsrPoint or Normal. Normal stays in because the measuring page may already have left ReMsrPoint before OK is pressed. When the flag is clear, the comment should still say ReMsrPoint goes back to Normal. I chose this over changing the measuring page to reset the mode on cancel or on the reopen, because ClrReMsrMode is the single place that holds m_ReMsrFlag. It is the natural point to decide the return mode. I will update the comment to describe the new conditions.

The test sets up one point, P1, with OverSetkanKakusa and puts the job in AllRemeas. It opens the result page with the SetKakusaR view and clicks the visible button_First. It then runs two paths: cancel on the measuring page, and move straight back to the result page. Each path ends with OK, and both must leave MsrMode at AllRemeas.